System enumerations need to behave differently from user-defined enumerations in two ways. They should report their own index instead of their position in the scene manager's list. They should also compile their members into the string table with prefixed separators. Today the enumeration class fixes both behaviours for every kind of enumeration, so a specialised enumeration cannot provide its own.

Right now `Index` is a plain read-only property. It returns -1 when `m_SceneManager` is Nothing and otherwise returns `Enumerations.IndexOf(Me)`. Enum registers save and reload their link by this number. A system enumeration probably does not live in that list, or needs a fixed index, so a subclass has to be able to override it. I'm making `Index` Overridable rather than adding a separate property. That keeps every existing caller unchanged.

For the string table, I'm adding an Overridable `GetCompiledMembers(format As SmartVueStringFormat)`. By default it returns a fresh copy of `Members`, so callers can change the result without touching the enumeration. The system enumeration subclass will override it to prefix its separators. The string-table compiler still has to be switched from reading `Members` directly to calling this method, and I need to check it.

Tests should pin down that the base `Index` still tracks position and shifts when an earlier enumeration is removed. They should also check that the default compiled members equal `Members` and are a separate list.